The table-edit RPC handler has drifted from the rest of the handlers. Its summary still describes a versioned "N-D TableEditPlan v1" that no longer matches what it does. Its response mixes casing: every field is camelCase except `ExistingTableWarnings`, so clients have to special-case that key. Invalid-parameter errors use a bare -32602, while the other handlers are moving to one shared name for that code. I want the response field to read `existingTableWarnings`, the comments to be accurate, and the handler to match the others, without changing its behaviour or error codes.

Today `DocxTableEditHandler` builds its result as an anonymous object. The fields are `protectedRows`, `diffReceipt` and `nextActions`, followed by `ExistingTableWarnings`, which holds the output of `TableRemainderScan.Scan`. That last property is PascalCase while its neighbours are camelCase. The serializer probably writes anonymous property names as declared, so callers would see one odd key. I should confirm the configured naming policy. Renaming it to `existingTableWarnings` is the one user-visible change here. Any client reading the old key has to move with it, so I need to search the callers and front-end code for `ExistingTableWarnings`.

The error helper `Invalid` builds `RpcException` with a literal -32602. The handlers for pdf, xlsx read/create/edit and docx.toHtml are all switching that literal to `RpcErrorCodes.InvalidParams`. I'll do the same here rather than keep a private constant, so there is one definition of the code. The numeric value must stay -32602; clients branch on it. The file-not-found paths in the pdf and xlsx.edit handlers keep -32000, and this file's messages stay unchanged.

Several calls are written as `Edit.HeadingNumbering.ForkSharedDirectNumbering`, `Edit.TableContentImporter.Import` and `Edit.CloneSafety.Prepare`/`DocPropertyIds`. That qualification is noise if the namespace is imported. I'll drop the `Edit.` prefix. Then I must make sure those types resolve, either through a using directive at the top of this file or a global using. I still need to check which one holds, and that no other type shares those names and would cause ambiguity.

In `CreateProtectionPolicy`, the `rowRoles` argument uses `roles : (JsonElement?)null`. With target-typed conditionals the plain `null` should type against the parameter. That only holds if the parameter really is `JsonElement?`. If the compiler can't infer it, the cast has to stay. The `target ?? new Table()` fallback and the protection-before-insert comment remain as they are.

The class summary should simply say it applies validated table edits and returns validation, diff and receipt together. The old version-labelled name no longer fits. The other handlers get the same comment fixes and shed redundant `System.*` usings, which presumably rely on implicit usings being enabled. That is worth a quick check in the project settings. For tests, I want to pin down three things. A successful edit returns `existingTableWarnings` and no PascalCase key. A call with bad params such as a wrong `contentFrom` selector still fails with code -32602 and the same message. The protection policy still honours `rowRoles` when present and absent.